When an item header is copied through ListCopy, MOMRowID on the new row is not set at all. It ends up with whatever the new row defaults to, which may be null or unset. The copy should carry an explicit empty MOMRowID, so the new header has a clean value that the rest of the code can rely on.

ListCopy takes the current row from ListPosition and builds a new header. It copies fields like OwnerID2, DebtCode, DebtorID, BranchID, TransID and Memo1 one by one. The summary says MOMRowID "is not copied", and the code indeed never touches it. So the new row's MOMRowID is whatever the table's default is. That is probably DBNull for a freshly created DataRow. Code that reads MOMRowID as a string, or checks for "", could then fail or see the copy differently from a header created normally. I want the copy to clearly hold an empty value.

The smallest fix is to set MOMRowID to "" in the same assignment block, next to DebtorID. I am not changing the column's default in the table schema, because that would affect every new row, not just copies. The source row's MOMRowID must still not be copied, since the copy is a separate record. I'll also extend the doc comment to say the field is left empty. A test should copy a header whose MOMRowID is non-empty and check that the copy's MOMRowID is exactly "" and not DBNull. It should also check that the fields copied next to it still match the source.